The context menu handler in the JS services code is more verbose than it needs to be. Two handler methods are full block bodies that only return false, and a comment above the class adds nothing the code doesn't already say. Tidy this up to match the terser style used elsewhere, with no change in behaviour.

ContextMenuHandler implements IContextMenuHandler and holds an IJsBridge. It has one method that passes data such as parameters.MisspelledWord on to the bridge. OnContextMenuCommand and RunContextMenu both have a full braced body whose only statement is return false. OnContextMenuDismissed is empty. A one-line comment above the class describes what it does. None of this is wrong; it is just heavier than it needs to be, and this is probably part of a wider cleanup across the project.

I'll turn the two return-false methods into expression-bodied members with the same signatures and return values. OnContextMenuDismissed returns void and has an empty body, so I'll leave it as it is, since there is no expression to bind it to. I'll also drop the class comment. The class name and its interface already make its role clear. The interface contract and the return values don't change, so CefSharp's handling of the context menu stays the same. No new test is needed; existing behaviour checks, if any, should still pass as they are.